The smoothing parameter dialog no longer builds against the shared Common library and the charting component it uses. The library's namespace, its enum member names and its method-lookup return type are different from what the dialog expects, and the chart expects single-precision data and axis limits. The dialog needs to compile and behave as before. That means it should plot the noise, chromatogram distortion and recommended curves, pick the right Y-axis label, and apply the same recommendation defaults per smoothing function. Until then the smoothing module cannot be built or shipped alongside the other modules now moving to the same library.

Today the dialog imports `Common` with a plain using inside `Siemens.MelveTra.GC.SmoothingModule`. It asks `AnalyzerContext.GetParentMethod(smoothItem)` for an `AppMethod` via an `as` cast. It looks up curves with `DataSeriesId.NoiseSeries`, `ChromatogramDistortion` and `RecommendedSeries`, and it switches on `SmoothFunctionType.BoxCar`, `SmoothingSpline` and `PeakToPeakNoise`. It also fills the chart's `XData`/`YData` and `XAxisLimits`/`YAxisLimits` with doubles. None of those names or types match the library and chart I am now building against. The enums there are `eNoise`, `eDistort`, `eResult`, `Boxcar`, `SavitzkyGolay` and `PeakPeakNoise`. `GetParentMethod` returns a `Method`, and the chart's data lists and limits are float-based.

The namespace issue needs care. Because this code lives under `Siemens.MelveTra.GC`, a bare `using Common;` inside the namespace block can bind to a nested `...GC.Common` before the top-level `Common`. Other modules are switching their usings from `Siemens.MelveTra.GC.Common` to `Common`. They also have to write `System.GC.SuppressFinalize`, because `GC` now resolves to the enclosing namespace. So I will write `global::Common` here. That pins the top-level library no matter what sits under the project namespace, and I prefer it to moving the using outside the namespace because it keeps the file's layout unchanged.

For the method lookup I will take the returned `Method` directly rather than keep the `AppMethod` cast. The cast would either fail to compile or quietly yield null if the types are unrelated. I still need to check that everything the dialog later reads from `method` exists on `Method`, and that a null parent method is handled as well as before.

The enum renames are mechanical, but the mapping has to be right. Noise maps to `eNoise`. The distortion curve, used both for convolution/wavelet and as the plotted series in the noise-calc branch, maps to `eDistort`. The recommended curve maps to `eResult`. In the recommendation setup, `Boxcar` keeps the default minimum of 7. The branch that sets `MaxRec = 101` is untouched. The former `SmoothingSpline` case becomes `SavitzkyGolay`, which still forces `MinNum` to 5 and defaults `MinRec` to 11, as the comment there already describes. The peak-to-peak label check moves to `PeakPeakNoise`; the RMS label stays the fallback.

For the chart I switch the lists to `List<float>` and add `Convert.ToSingle` values. In `CreateDataSeries` this changes nothing numerically, since it already converted to single and then widened back to double. In `CreateNormalizedDataSeries` the normalized, scaled values drop from double to single precision, which is fine for plotting. The axis limits become `float[]` with explicit casts. That covers both `minX`/`maxX` and the Y bounds, which keep the fiftieth-of-span padding, with the cast applied after the subtraction and addition. One edge case is very large or tiny values losing precision in the cast. For chromatogram time and microvolt ranges that should not matter. The min/max bookkeeping itself stays in double.

A test should pin down several things. Convolution and wavelet smoothing should draw the noise, distortion and recommended curves with the expected colors and names. The noise-calc path should plot the distortion series. The Y label should be peak-to-peak only for `PeakPeakNoise`. For `Boxcar` and `SavitzkyGolay` the recommendation defaults and `MinNum` should come out as above. Given inputs, the axis limits should match the padded min and max. Beyond that, the whole module has to compile against the new library.